When the last required item of a checklist is answered through the data-entry wizard, the list should count as completed right away and its responses should reach the server. Today a list whose required items all hold values can stay not-completed, so progress and upload lag behind what the worker actually did. A test should cover this.

In the checklist service, the progress update sets IsStarted and ProgressPercentage but never derives IsCompleted from the items, and the completion routine returns early when IsCompleted is already set. So a list is only completed when something explicitly calls the completion path. I plan to compute IsCompleted in the progress update: true if CompletedDateTime is already set, or if every Required item is completed. The completion routine should then key its early return on CompletedDateTime.HasValue instead of IsCompleted. Otherwise the new flag would make it skip recording when the list was completed. Optional items stay out of the rule.

The test is in this file. It opens the opening checks and builds a wizard on a Boolean item. It answers every other required item with a text value and asserts the list is not completed yet. Then it saves true through DataEntryBooleanViewModel's SaveCommand. It asserts IsChecklistCompleted and reads the fake server's /_store/responses. There must be a posted response with ExternalItemId "1001" and RawValue "1", which pins both the completion and the push.